Extra fiscal years can only be added in the tests through a helper that lives inside the assumption tests. That helper finds the organization by selecting the single Organization row. Other test classes, such as the variable subledger tests and the business account detail tests, reach into AssumptionTests to call it. The fiscal-year setup also exists twice: once in the host's seeding routine and once in that test helper. I want one shared way to open further fiscal years for a company that any test can use, with the period layout defined in one place.

Today the host's seeding routine builds the calendar for the seeded year inline. It saves a MasterFinYear with twelve periods, then for each month a MasterFinPeriod and a company FinPeriod that is open, runs for one calendar month, and is described by the month name. AssumptionTests.SeedYear repeats the same loop with a configurable period count, calling AddOnHost.Save. It gets the organization by taking the Single Organization row from a fresh graph, which quietly assumes there is exactly one organization. VariableSubledgerTests and the J10 test depend on that helper from another test class. Any change to the period layout now has to be made in two places.

I plan to move the loop into the host as a public static SeedYear that takes the organization id, the year, and an optional short period count that defaults to 12. The existing seeding then calls it with its own organization's id. I pass the organization in rather than keep the Single lookup so the helper does not depend on how many organizations exist. Callers in tests probably already have an OrganizationId from the test base. I could instead have made the test helper public, but then the host's own seeding could not use it, and the duplication would stay. The short type for periods matches MasterFinYear.FinPeriods, so the count assigns directly.

Then I update the callers: AssumptionTests drops its helper and the GL DAC and FinPeriods usings it needed, and the other tests call AddOnHost.SeedYear with OrganizationId. A partial year of 6 periods still has to give periods 01 through 06, which the J10 test already checks. The existing tests that reach into 2026 are the tests that should pin this down.